License plates that compare equal do not behave as a single key in a HashSet or Dictionary, so duplicate reads of the same plate can pile up. Equal plates should collapse to one entry, and a plate with no text should still hash without failing.

Two plates made by LicensePlateFactory.GenerateLicensePlate with the same text "ABC123" and the same 600000 value, differing only in the third argument (0 versus 0xFF), are meant to be equal. A hashed collection only honours that if GetHashCode agrees with Equals. The likely cause is that the hash either falls back to reference identity or mixes in a field that Equals ignores, such as that third value. The fix belongs in the plate type's GetHashCode. It should hash exactly the fields Equals compares, or a subset of them, rather than loosening Equals to match the hash.

A null plate text is the edge case. The hash must tolerate it instead of throwing, and that plate should stay distinct from the "ABC123" one. A test should add both "ABC123" variants and a null-text plate to a HashSet<ILicensePlate> and expect a Count of 2. That pins down consistent hashing and null safety together.